The invoice screen's code uses local names that say the wrong thing. The per-unit VAT sits in a variable named like a quantity. The unit price check uses another quantity-like name. The menu and sub-menu grid filters are called Subject7 and Subject88. The customer name and invoice discount have awkward underscore names. A string is converted to a string again, and the companion screen keeps an unused local and a needless temporary. This makes the VAT and totals logic hard to review. I want the names to say what the values are, with no change at all to totals, filters or displayed text.

Right now the VAT loop computes the per-unit VAT after the row's own discount, rounded to two places, and stores it in Qty_Var. It then takes the invoice discount percentage off that value and writes the result to VatAmount. The name suggests a quantity, but the value is money per unit. Anyone checking the worked example in the comment (4.95, then 4.455, then 8.91 for two units) has to translate the name first. The zero-price scan has the same problem: QtyRow holds UnitPrice, and the QtyRow == 0 test is really a check for a zero price. I'll rename these to unitVat and unitPrice. The arithmetic and the comparison stay exactly as they are.

The filter code names its criteria Subject7 and Subject88, which tell a reader nothing. In the main-menu handler a single BinaryOperator on menucode is passed to CriteriaOperator.Or. In gridSubMenuFilter, menucode and submenucode criteria are combined with And. menuFilter and subMenuFilter describe the two. I'm only renaming them, so the Or call with its single operand and the And combination keep their current form. Reworking the filter construction would be a separate change and would need its own checking against the lookup grid.

In the account lookup, Acc_Name is already a string from existingRow["FullName"].ToString(). Calling ToString() on it again does nothing. I'll name it accName and drop the extra calls, so the name box and the "Invoice To " memo get the same text as before. There is an Acc_Group field right beside it, assigned from the local acc_group, so I need to make sure the new local doesn't look like it collides with a field. accName is distinct. In CalculateTotal, dis_ becomes discount. It is still read from textEditDiscount.EditValue as an amount and still subtracted from nettotal before rounding. I should check that the class has no field or property already called discount or unitPrice. Shadowing one would still compile, but it would confuse later readers.

The companion screen needs the same kind of cleanup. The save path reads searchLookUpEditAcc.EditValue into val_acc and probably never uses it, so it can go; I'll confirm nothing reads it first. The currency-column check handler copies item.Checked into a bool only to pass it on, and it can call AddCurCol(item.Checked) directly. Neither change alters behaviour, as long as reading EditValue has no side effect I'm relying on. I'll double-check that.

I'm deliberately leaving the logic itself alone. That includes the comment noting that IndexRow ends up on the last zero-price row, and the fact that the per-row VAT uses a percentage discount while the net total subtracts an amount. Touching any of that would turn a safe rename into a behaviour change, and it should be discussed on its own.

Since nothing should change, tests should lock down the current outputs. With VatPerc 11, UnitPrice 50, ItemDisc 10 and a 10 percent invoice discount, VatAmount must still come out as 4.455, and the VAT total for quantity 2 must be 8.91. The net total must still equal the summed Sumtot minus the discount amount, rounded to two places. Choosing a main menu must still produce a menucode-only filter, and choosing a sub-menu must still require both codes. Picking an account must still fill the name box and the "Invoice To" memo the same way.